When an exercise set shows its answer bank in columns, the columns come out the wrong width whenever the bank's border line width differs from the set's own border. The columns should split exactly the space inside the set's padding and border, less the bank's padding and border on both sides.

In the answer bank layout, rowWidth starts from displayElement.Width and takes off the element's left and right padding, then Border.LineWidth times two, then answerBankLeftBorder and answerBankRightBorder. Inside that class, Border is the bank's own border, which answerBankLeftBorder and answerBankRightBorder already count. So the bank's border is taken off twice on each side and the set's border not at all. The comment says "two border widths", which probably meant the element's. The fix is to use displayElement.Border.LineWidth times two there, which matches how rowLeft already treats the element's padding. When the two borders are equal, as they probably are by default, the bug does not show, which is likely why it went unnoticed. I'll also correct the comment.

The test should make the two borders differ. I'll give the set border 2 and zero padding, and give the bank two columns, padding 5 on each side and border 4, with a display column 700 wide. The usable width is then 700 − 4 − 9 − 9 = 678, so every answer item should be 339 wide. The old formula gives 674, which makes the two cases easy to tell apart.